When records are written inside a transaction through a data module, each command is bound to the module's own connection wrapper, not to the provider connection the transaction belongs to. Commands inside a transaction should run on that transaction's connection, so posting changes works.

PrepareCommand always assigns connection.Connection to the command and then sets cmd.Transaction to the current transaction. When the database module hands out a wrapper rather than the provider's real connection, the command and its transaction probably point at different connection objects. Providers usually reject such a command, so posting updates inside a transaction fails. I could try to unwrap connection.Connection, but I don't know every wrapper shape. The transaction already carries the exact connection it was opened on, so I take transaction?.Connection and fall back to connection.Connection when there is no transaction or it has no connection. That leaves the behaviour without a transaction as it is today.

The other edits travel with this one. DataModulBase now also implements IDataModul, and the list's post loop now gives an added record the list's Table before posting. All of it matters when a record list is posted in a transaction through a data module. I should still check whether anything else builds commands from connection.Connection while a transaction is open. A test should post a new record through a data module inside a transaction and find the row written. It should also show that plain, non-transactional commands still run.